The comments in the quest and task-progress serializers name enum members that the code does not use. They call the quest status default Uninitialized, the task-type default Unknown, and the difficulty default Easy, and they describe the valid difficulty range as Easy to VeryHard. The code itself compares against QuestStatusType.Unknown, TargetType.None and TaskDifficulty.Any, and its highest difficulty case is Insane. Anyone who reads these comments to learn the wire format gets the wrong names. The comments should name the real members so the documentation matches what is written and read.

In the quest writer, the status field is skipped when it equals QuestStatusType.Unknown. The summary above it and the comment inside it both call that default Uninitialized. The reader's comment about tmp0 starting at the enum default also says Uninitialized. None of these statements matches the comparison sitting right next to them.

The task-progress writer has the same problem in more places. Its summary lists the skipped defaults as "null, zero, Unknown, Easy, false". The task-type check tests against TargetType.None, though, and the difficulty check tests against TaskDifficulty.Any. The difficulty comment says a missing field 6 means Easy. The comment on the default branch says anything outside Easy to VeryHard throws, yet the switch cases are Normal as 1, Hard as 2 and Insane as 3. So the real range is Any to Insane, and the mapping is Any 0, Normal 1, Hard 2, Insane 3. The wrong names probably come from earlier enum names, or from another project's conventions, that were never kept in step with the code. Either way, the code is the authority.

The fix is to rewrite each comment so it names the member the code actually tests or writes. I could also reword the comments to avoid naming members at all, for example "the zero-valued default". I would rather keep the names. They are what make these comments useful next to long switch tables, and a reader searching for TaskDifficulty.Any should land here. I am not touching any comparisons, switch cases or wire numbers. This change is documentation only, and the serialized format must stay the same.

A few places need care so I don't introduce new errors. The difficulty default branch is reached by any value that isn't Normal, Hard or Insane, and only because Any is already filtered out before the switch. So "outside Any to Insane throws" is accurate as a description of the range. The quest status switch has a case for Unknown that is never taken for the same reason, and the comment should keep saying so. The "None, Any" wording in the task-progress summary has to line up, in order, with the fields it describes: task type and difficulty.

Other serializers repeat the same stale names: the TargetType read table, the Difficulty read table, FilterRule, EquipmentSource, BehaviourTriggers, DialogTrigger, and the inventory item type in the flocker part writers. Those should be corrected in the same pass so that a name is not right in one file and wrong in the next. I still need to search the rest of the project for leftover mentions of Uninitialized, Easy, VeryHard, and Unknown used as a TargetType or item-type default.

There is no behavioural change here for a test to catch. Existing round-trip coverage is the thing worth relying on. That means checking that a quest with status Unknown, and a task progress with task type None and difficulty Any, produce no bytes for those fields and read back as those defaults. It also means checking that Normal, Hard and Insane go out as 1, 2 and 3 and come back unchanged. If no such tests exist, adding them would pin the wire table that these comments describe. That way a future rename of an enum member shows up as a mismatch rather than silently leaving stale documentation.